ReadFileToBytes in the service access core declares a local byte array at the top of the method, assigns it deep inside nested using blocks, and returns it right away. The variable adds noise for no purpose. Tidy the method so it reads directly while returning exactly the same bytes.

Right now ReadFileToBytes declares a Byte[] named bytes before opening isolated storage. Inside the nested using blocks for the store, the IsolatedStorageFileStream and the binary reader, it fills that array from binaryReader.ReadBytes((int)readStream.Length) and returns it on the very next line. The variable is never used anywhere else, so it is just an extra step. I'll return the result of ReadBytes directly from inside the innermost using block and drop the declaration. The using blocks still dispose the reader, stream and store after the value is produced, so the resources are handled the same way. I considered also dealing with the int cast, but the comment already calls out the 2 GB limit, and changing that would alter behaviour, so I'll leave it for a separate change.

Behaviour does not change: same open mode, same access, same exceptions for missing files. No callers need updating. If the method gets tests, they should check that a file written to isolated storage comes back byte for byte, including an empty file.